Dead characters don't stay dead: any ordinary animation request after a death clip plays, when only another death clip should. Separately, the walk animation stays at zero weight below walk speed, so slow movement looks like sliding. Both need fixing.

The guard in the state-change path reads backwards. The comment says that while dead, new states are ignored and only another death clip clears isDead. But the code clears isDead whenever anim.name is not "death". The biped check does the same, clearing it when characters 8 to 12 of a name longer than 12 are not "death". So every normal state revives the character, and a death clip leaves isDead untouched. I'll flip both comparisons to equality so only death clips clear the flag. That matches the comment, so I don't need to restructure anything. The 12-character edge case, such as "wep_bs_death", stays as the comment describes. A test should show that a non-death state is ignored after death and that a second death clip still plays.

In the blend code, walkBlend is computed as (moveSpeed - walkSpeed) * WalkSpeedReciprical. It only rises above zero once moveSpeed passes walkSpeed, so it is already near saturation where runBlend begins. Walking should ramp up from standstill, so I'll use moveSpeed * WalkSpeedReciprical. That probably gives 0 at rest and 1 at walkSpeed, assuming the reciprocal is 1/walkSpeed, which I should confirm. The existing clamp to 0–1 still bounds it. A test should check the weight at zero speed, at half walkSpeed and at walkSpeed.